When a QH curve of type Table is exported to the dfs file, each step is written with H both as the time-step key and as the item value. So the discharge is lost and the file has no Q column. Table curves should write Q as the item value.

In the export loop, each point goes through WriteItemTimeStepNext with QHList[k].H as the step key. The item value is chosen by _qhType. For QHRelationType.Table it is QHList[k].H. For every other type it is QHList[k].Q plus _referenceValue. The Table branch therefore duplicates the water level and never writes the discharge. The cause is a wrong operand, not a design choice. Both the class summary and the inline comment describe this wrong behaviour, so they need correcting as well.

The smallest fix is to take Q in the Table branch and leave the other branch alone, with its offset by ReferenceValue. I would not restructure the loop or reuse the offset branch with a zero reference value, because Table should not depend on _referenceValue at all. A test should build a Table curve with distinct Q and H values and a nonzero reference value. It should then check that each exported step has H as its key and the untouched Q as its value. A second case should confirm that a non-Table type still writes Q plus ReferenceValue.